Reference lookups break in two ways. When the display expression for a reference type fails to parse, refreshing a reference later crashes instead of showing something sensible. The reference should fall back to showing its search field's value, or an empty string. Separately, a "contains" search whose term includes regex metacharacters or double quotes either errors or matches the wrong rows. The user's text should be matched literally and case-insensitively, so people can search for names containing characters like parentheses, dots or quotes.

In the constructor, any exception while building the display expression sets expr to null and goes on. The refresh path then calls expr.Calc() under a comment that simply assumes expr is non-null, so a bad expression becomes a null reference on the first refresh. I want a graceful fallback. When expr is null, I use fish[searchFieldInfo.Name], and I use an empty string if either searchFieldInfo or fish is null or the value itself is null. That fallback needs the field to be loaded, so the constructor's catch should add pondTypePrefix plus the search field name to loadFieldNames, and only when it is missing, to avoid duplicates. I'd rather degrade like this than rethrow, because one bad display expression shouldn't make the whole reference set unusable.

The Contains search places the raw term inside a match() regex and escapes quotes with a backslash. Regex metacharacters in the term are treated as pattern syntax. The backslash escape is probably also the wrong quoting rule for the FilterComplex expression language. The doubled-quote form looks like what that language expects, but I still need to check its string-literal syntax. So I pass the term through Regex.Escape first, which also needs the System.Text.RegularExpressions using, and then double any embedded quotes. Regex.Escape doesn't touch quotes, so the two steps don't interfere.

Tests should cover three cases. One is a Contains search for a term like "a.b" or "(x)", which should match only literally. Another is a term containing a double quote. The last is a reference type whose expression fails to parse, which should show the search field's value after refresh, or an empty string when there is none, with no exception.